Units that re-plan their route every second keep stepping backwards. A planned path currently begins at the grid corner of the cell the unit is in, and that corner can lie behind the unit, so each new plan pulls it back before it moves on. A path should begin exactly where the unit stands. Other battle code also needs to know when the pathfinding grid has finished building.

When the search finishes, it walks the parent chain from `best` until it reaches null, inserting each node's coordinates at the front. That chain includes `from`, the start cell itself, so the first waypoint is that cell's xCoord/yCoord: MapStartPosition plus its index times Tilesize. That is a cell corner, not the walker's position. A unit partway through a cell that re-plans therefore always heads back to the corner first. Simply dropping the start node would also be wrong. The path would then begin at the next cell with no point where the unit stands, and the summary says paths run from the start cell. So I stop the walk at `from` and put the start point itself at the front. I keep the early return when `best == from`, so an empty path still means nothing better than the start was found. I also need to update the class summary to describe this.

Separately, I broadcast a message once the node map is built, so listeners can wait for the grid. Which code subscribes, and under what name, still needs a check.

A test should cover three cases. First, a start in the middle of a cell gives path[0] equal to that start point, and path[1] is the next cell along the route, never the start cell's corner. Second, an unreachable end still ends at the nearest reachable cell. Third, the start-is-best case still gives an empty path.